Every startup writes two timing messages to the log at the default level: how long the meta definitions took to load and how long loading all content objects from the local database into the cache took. They clutter normal logs. They should only show up when debug logging is on. While I'm in this file, its unused usings should go.

In the initialization path, the provider times two steps with a stopwatch. The first builds the meta definitions. The second is LoadInitialDataFromLocalDatabaseToCache. After each step it calls LoggingHub.Log(this, message) without a level, so the elapsed milliseconds land in the log at whatever level that overload defaults to, probably an informational one. These numbers are diagnostic. The simplest fix is to pass LogLevel.Debug explicitly on both calls. The rest stays as it is: the stopwatch restarts, the message text, and the await. I keep the timing rather than removing it, so the information is still there when someone turns debug on. I assume the three-argument overload exists, since LogLevel should come from the CYVIVEX.Kernel.Logging using that is already there. It's worth confirming.

I'm also dropping the usings for CYVIVEX.Service.DTO.Content.Meta, CYVIVEX.WinX.DataProvider.Database and CYVIVEX.WinX.Library.Data, which this file probably no longer references. A compile check will confirm that. I'll use that compile check, plus a test logger if one exists, to make sure both timing messages are emitted at the debug level.